The frog enemy is out of step with the rest of the enemy code. Its state check, sprite-set initialisation and scene render buffer lookup still use the old conventions, which the other enemies have already moved past. Bring the frog in line with the shared enemy state, per-enemy sprite enums and render buffer API so it builds and behaves like its siblings.

The frog currently sizes its sprite set with a hard-coded 5 passed to `CSpriteSet.Init`. It only runs its collision test when `m_Enemy.GetState()` equals `EEnemyState.Alive`. It fetches its buffer with a parameterless `GetSceneRenderBuffer()`. The conker, ghost, caterpillar and spider are all moving to a common `EnemyState.Active` and to per-enemy sprite enums with a `Count` member. Their `GetSceneRenderBuffer` calls now pass an index of 0. The frog needs the same treatment, or it drifts from the others and probably stops compiling against the updated shared types.

I'll replace the literal 5 with `(int)EFrogSprite.Count` so the frame count comes from the frog's own enum rather than a magic number. That frog enum probably still needs a look to be sure its `Count` matches the length of `g_aFrogFrames`. The liveness test becomes `EnemyState.Active`. I keep the nested `m_bVisCheck` check, because the collision test should still only run for a frog that passed the visibility check. The render call will take 0 to match the other enemies. A test should confirm that a frog in the active state still collides after passing the visibility check, and that it still renders.